The fetch screen always shows its "Aktualisieren" and "Weiter" buttons, even while downloading or after a successful fetch. The buttons should appear only after a download fails: refresh once an error is shown, continue once retrying is possible. Tapping them must still retry or move on.

Right now FetchView calls SetContentView with the FetchView layout, and nothing in the view ties its buttons to state. The buttons are therefore always visible, and their taps are probably wired in some other way. FetchViewModel is meant to decide when each button makes sense through ShowRefresh and ShowContinue, so the view needs to follow those flags instead of keeping its own logic.

After SetContentView I'll look up DownloadViewRefreshButton and DownloadViewContinueButton. In one MvvmCross binding set I'll bind the view's ShowRefresh and ShowContinue properties to the view model's properties, and bind the two buttons to RefreshCommand and ContinueCommand. Those view properties still need setters that toggle each button's visibility. The test should cover three things. After an error dialog with no server, only the refresh button is shown. After a refresh that succeeds, no buttons are shown. After repeated failures, both buttons are shown, and continue leads to MainView.